Under Mono, the order-entry form still trips over its chained data binding in some cases. After moving to the last customer, adding several orders and reloading in LINQ-query mode, the positions left over can run past the new, shorter lists. Adding a new order there by clicking the orders grid's new row, and then a detail by clicking the details grid's new row, should each add exactly one row to the query's lists. Submit Changes should also start disabled. These flows must work as they do on .NET, without the binding reading a row that does not exist.

Today the start-up code takes the designer's chain apart before the form loads. It clears both grids' DataSource and both chained BindingSources, then calls rebind() from the Load handler, so that nothing reads the customers while they still stand at -1. That works for the first load. It does not cover what Mono's CurrencyManager does every time it swaps a list under a chained source. It announces the new list before it moves its position, so a list shorter than the old position, or a list with rows that replaces an empty one while the parent has a current row, is read at a bad position. The cases that matter are the customer's last order being deleted, a new order's empty details, and a reload that lands on a shorter list. Unchaining everything at load, and probably the rebind on Load too, covers only the first load and none of these.

So I want a fix at the point where the list changes, not a fix at load time. On the CurrencyManager of both the orders and the details sources I attach a MetaDataChanged handler. It calls Refresh when Position >= Count, or when Position < 0 while the parent's Position >= 0, so the position is right before a grid or the chained details read it. The parent is the customers for the orders and the orders for the details. With that in place, the orders source can keep its designer chain, and the grids need not be cleared up front. Only the details source is let go, because LoadFromTables chains it again after this handler is attached. The handler must run before the details read the orders, and attaching it before chaining ensures that order.

Reload needs one more step. It already releases the grids and puts the orders on their first row. I also set the customers to position 0 first, because reload replaces the customers, and a stale later customer would make the orders and details follow a row that may be gone. The header comment has to say all this: the designer chain is no longer undone before load, the positions are set right by the Refresh, and reload starts from the first customer.

The tests should reproduce the hard path. Move to the last customer, add three orders and move to the last one, switch to LINQ queries and reload. Check the USA customers, their orders and the single detail. Then move to the first customer and click each grid's new row through the message filters as the message loop would. Expect four orders and one detail. A load-time check that Submit Changes starts disabled is also worth adding.